The vector search tests carry a hand-written fake store that stubs out every member of the vector store interface just to return one product twice, in two languages. Each time that interface gains or changes a member, this fake breaks and has to be edited, although the test only cares about search results. I want the fake reduced to the one behaviour the test needs, with the rest taken from the real Qdrant store. Separately, the instant-results test only checks that the top score is above 0.5. It should also catch a score above 1.

Today TwoLanguageStore implements IVectorStore directly. It answers SearchAsync with product 3 twice, scored 0.6 as "Office chair" and 0.7 as "Buerostuhl". It also carries about nine more members that are pure boilerplate: ProviderName, IsAvailableAsync, EnsureCollectionAsync, upsert and delete calls, GetVectorsAsync, GetPointCountAsync, DeleteCollectionAsync and FlushAsync. None of them matter to the test, which only asserts that the duplicate hit still adds product 3 once, giving ids equal to [3]. Their only purpose is to satisfy the compiler, so the fake must change in step with the interface.

My plan is to derive the fake from QdrantVectorStore and list IVectorStore again among its bases. That re-implementation is the important part. With it, C# maps the interface's SearchAsync to the new SearchAsync declared in the fake, even though that method hides the base member rather than overriding it. Without it, calls through IVectorStore would reach Qdrant's own search. Every other member falls through to the real store. The constructor gets null for its first and third arguments and NullLogger<QdrantVectorStore>.Instance for the logger. Those nulls are probably a client and its options. So the inherited members would most likely fail if they were ever called. I'm relying on this test path calling only SearchAsync, and I'll say so in a doc comment so nobody mistakes the fake for a working store. I still need to check that QdrantVectorStore's constructor accepts nulls without throwing, and that it isn't sealed. Whether anything in the same test calls another store member while the fake is registered also needs a look. The comment above the setup shrinks to "answers a product twice", because the summary on the class now explains the language detail.

I prefer this to a mocking library or a shared abstract base fake. The suite doesn't appear to use mocks here, and a new base class would only move the boilerplate elsewhere. Inheriting from the production store keeps the fake at a single method.

The other change is the score check in the instant-results test. It becomes Assert.InRange with bounds 0.5 and 1. Both bounds are inclusive, so the lower bound loosens slightly, from strictly greater than 0.5 to at least 0.5. The gain is an upper bound: a similarity leaking through unnormalised, above 1, now fails the test. The id, display price, url and picture assertions stay as they are.